The position enum for the visible signature uses all-caps, underscore-separated member names, unlike the rest of the C# code. The members are moving to standard .NET PascalCase names. The wizard's position picker must keep mapping each Spanish combo option to the same corner, and it must keep building.

The method that turns the position combo into a value switches on the `SelectedText` of `comboBoxPosition`. It maps the four Spanish labels, such as "Arriba a la izquierda" and "Abajo a la derecha", to `PositionEnum.TOP_LEFT`, `TOP_RIGHT`, `BOTTOM_LEFT` and `BOTTOM_RIGHT`. Anything else falls back to `BOTTOM_LEFT`. Once `PositionEnum` in `Belleria.Utilities.Interfaces` uses `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`, the old names no longer exist and this form stops compiling.

I rename the references in place and keep the same label-to-corner mapping. The default stays bottom-left. I am not adding aliases or obsolete members on the enum, because that would keep two spellings of one concept alive. Other users of the enum probably need the same rename, and they still need a look; the new signing code in `Fd.Data` is one candidate. A test should check that each of the four labels yields its matching corner, and that unknown text yields `BottomLeft`.